Clean up small readability problems in the cash register and order notification code. There are temporaries that are assigned only to be returned, a misspelled helper name, a null fallback on a value the pattern has already checked, and a variable name that says the lines are stored when they are current. Behaviour must stay exactly the same.

In the cash register class, Setup casts settings to CashRegisterSettings into a local, fiscalSettings. It then copies that local into _cashRegisterSettings. The sale-line method builds the lazy SelectMany sequence into saleLines and returns it unchanged. Both temporaries add nothing. I assign the cast directly and return the SelectMany expression directly. The cast still throws for other DeviceSettings types. The sequence stays lazy, so factory errors still surface when the FDM operation enumerates it, as the existing comments say.

In the notification handler, GetDiferrence is misspelled. I rename it to GetDifference and update both callers. Its newQuantity uses changedQuantity?.Quantity ?? decimal.Zero, but the `is { } changedQuantity` pattern already rules out null, so I use the plain subtraction. In the move-order path, storedSaleLines actually holds lines built from order.Items. "currentSaleLines" fits that, and fits the comment that the move carries the order's current lines. The FDM calls, the line lists and the quantities should come out the same, which existing tests should confirm.